In the bubble spelling game, words containing dots or brackets, such as "mr. red (hat)", can never be finished: those characters have no bubble and are never filled in, so the player gets stuck. A word that ends with a space or hyphen is also never accepted as correct. Every bubble-less separator should appear by itself as the player spells, and the word should then count as solved.

Today, after each correct bubble tap, the code first compares CurString with QuizString. Only when they differ does it add a single following space, and then a single hyphen. The bubbles are built from the word with "[ ().-]+" stripped out. That means '.', '(' and ')' have no bubble and are never added, so CurString can never reach QuizString for such words. Because the comparison runs before the filling, a word whose last character is a separator, like "ice-", reaches "ice-" only after the check and so never calls GuessRight. Runs such as ". " or " (" would also need more than one character added in a row.

I'll replace the two ifs with a while loop over the same character set as the regex. It stays bounded by QuizString.Length and runs before the equality check. The old comment warns that a while would run ahead through "in the …", but that is unfounded: the loop only takes separator characters and stops at the next letter. I'll also update the regex comment. A test should set a word like "mr. red (hat)", tap only its letters, and check that the full string is shown and the win is counted.